The enum display helpers that feed our dropdowns list some options twice whenever an enum has two members sharing the same underlying value. Each value should appear only once, in the general helper, the countries helper and the languages helper, so pickers stop showing repeated entries.

`GetEnumDisplay`, `GetEnumDisplayCountries` and `GetEnumDisplayStingLanguages` all start from `Enum.GetValues(e).Cast<Object>()`. `GetValues` returns one element per declared member, not per distinct value. So aliased members, meaning two names with the same number, come back as equal boxed values that appear more than once. I add `.Distinct()` right after the cast. Boxed enums compare by type and underlying value, so aliases collapse while the sequence stays lazy and keeps its existing order. I prefer this to working from `GetNames`, which would keep the aliases, and to a `GroupBy`, which is heavier for the same result.

Deduplication happens before the `Where` filters, such as `IsLanguage` and the location and account checks in the countries helper. If an alias's attributes differ from its twin's, the attribute lookup on a boxed value probably resolves to one name anyway, so I should check that `IsLanguage` and its siblings behave consistently. Any other callers of `GetValues` elsewhere probably deserve the same treatment. A test should use an enum with an alias and assert that each helper yields the value exactly once, with the filters still applied.